The pause menu breaks in scenes where the PauseButton's `fondo` background field is left unassigned. Initialising, opening or closing pause then throws a null reference. The other pause controls should still work, and the background should be treated as optional so designers don't have to supply one in every scene.

PauseButton toggles `fondo.gameObject` with SetActiveRecursively in three places. The first is the setup code that hides everything. The second is the end of the method that shows the pause controls. The third is DesActivePause. Each call dereferences `fondo` unconditionally. When a scene has no background assigned, the first call throws. That interrupts initialisation before the platform/mobile check runs, and opening and closing pause fail the same way.

The narrow fix is to guard each of those three calls with Unity's implicit bool test on `fondo`, which also catches destroyed objects, not just a plain null. I'm not making restart, resume or selectScene optional here. They are still dereferenced directly, so only the background gets the guard. A test should cover a scene with `fondo` unset: startup, activating pause and DesActivePause must run without exceptions. It should also confirm that with `fondo` set, the background still shows and hides together with the buttons.